The test sample builder only produces one fixed CEA-861 extension block. That leaves no way to exercise video data blocks with more than nine descriptors, or audio blocks whose slots are skipped or left incomplete. Tests need to supply their own data-block bytes, and every existing caller should keep getting the current default block.

At the moment CeaBlock() takes no arguments. It fills its data array with a hard-coded set of blocks: video (VIC 16, 4, 3), audio, speaker allocation and HDMI VSDB. The selection code that maps grid labels to cells is being fixed so it reads the whole trailing number, and the audio block is being fixed to handle slots that were skipped. A test for these fixes needs a block with twelve SVDs, a reserved audio format code and a trailing byte. The builder cannot produce that yet.

I'll make the data a params byte[] argument and fall back to the existing table when the array is empty. That way every current CeaBlock() call keeps its bytes unchanged. I'm choosing params over adding a second factory because it lets the new test write the bytes inline. The rest of the builder keeps working from whatever data it ends up with. I still need to check what it does with the detailed timing and the DTD offset when the supplied blocks are long, since another file now treats a DTD offset of 0 as meaning no timings.